Two helpers in this class are harder to read than they need to be. ShowError copies the exception's message and stack trace into temporary locals before opening the error dialog. GetCurrnetCulture holds a language code in a variable named ProductEdition, which misleads anyone reading it. I want both tidied up for clarity, with behaviour left exactly as it is.

ShowError returns early on a null exception. Otherwise it declares two strings, fills them from ex.Message and ex.StackTrace, and passes them to a new frmException with MessageBoxIcon.Error and the title "Error". The locals add nothing, so I pass the two properties straight to the constructor. Each property is still read once, in the same order, so the dialog receives identical arguments and the ShowDialog call that follows stays as it is.

GetCurrnetCulture declares ProductEdition, sets it to an empty string, then overwrites it on both branches. It gets "en-us" when GstrActiveRegKey is empty, or the registry value REG_ITEM_LANGUAGE under CurrentUser otherwise, with "en-us" as the default. The value is a culture name, so I rename the variable to language and drop the dead empty-string initialisation. Both branches still assign it before use, so it compiles. I leave the misspelled method name alone because callers probably depend on it. An unknown culture name in the registry still throws, as the comment says, and I don't change that here. Since the behaviour is unchanged, the checks that matter are that an empty key yields en-us and that a stored valid name produces that culture.